After finishing level 6, the ending screen's return to the main menu is broken. Finishing the game pushes saved progress past the last level button, and the level menu then can't show the buttons properly. Players who beat the game should land back on a working menu with all six levels unlocked.

When the level menu sets up its buttons, SetUnlockedLevels loops from zero up to SavedGameData.instance.levelsUnlocked and hides each button's "Lock" child. The old comment assumed levelsUnlocked never goes past LevelButtons.Length. But finishing level 6 unlocks the next level, which brings the count to 7. The loop then indexes LevelButtons[6], which is out of range. That probably throws partway through menu setup after the player returns from the Ending scene.

I'd rather cap the loop at Mathf.Min of the saved count and LevelButtons.Length than clamp the saved value itself. A value one past the last button is a fair way to record "game finished", and other code may rely on it. I'll update the comment to say that going past the last button simply opens all of them. The test should load StartMenu, call UnlockLevel(6) the way level 6's end does, then go to Ending and use LoadMainMenu.GoToMainMenu. It should check that StartMenu becomes active, that all six locks are hidden, and that no script errors were logged.